The script interpreter's line loop carries needless noise: each line is copied into a second local before use, and the result of expanding command arguments is cast to String for no clear reason. This makes the code harder to read. I want it tidied with no change in behaviour.

Right now the loop iterates over lines as rawLine and immediately copies it into a local called line, which the body then uses. That copy only makes sense if line is reassigned later in the body. A foreach variable is read-only in C#, so naming the loop variable line directly means I first have to check the rest of the body for any assignment to line. If there is one, the compiler will reject the rename and the copy has to stay. I expect there is none, and renaming is simpler than keeping a second name around.

The other spot is the call where args receives ExpandArgs(from, ch, line, arg1, arg2) through an explicit (String) cast. I still need to confirm that ExpandArgs returns String. If it does, the cast does nothing and can go. If it returns object, dropping the cast won't compile, so the build itself checks this. Neither edit should change how scripts run: comment lines starting with "//" are still skipped, and arguments are passed to InterpretCommand as before. Existing script tests, if there are any, should pass unchanged.